Item-type switches across the library compare ItemTypeID against bare integers such as 2, 3, 4 and 6. A reader has to remember or look up what each number means, and the meanings are not even described consistently from one file to the next. We want these checks to name the item type they test, so the totals, goal and counting logic can be read and trusted without guesswork.

The purchase-order report loop here switches on po.order[I].ItemTypeID. Case 3 adds one unit's cost and retail. Cases 2, 4 and 6 add cost and retail multiplied by quantity, rounded through pub.sr.Round2. Any other type adds nothing. The integers carry no meaning of their own. Elsewhere the same codes show up with comments that disagree: one file calls 4 "materials" and 6 "external labor", while another calls them fluids and tires. That disagreement is exactly why the numbers should give way to the named constants on each line-item class, cPart.PartType, cSublet.SubletType, cFluid.FluidType and cTire.TireType. I prefer these over a new enum because ItemTypeID stays an int, and case labels need compile-time constants, which class consts provide without casts.

The behaviour must not change. Each constant has to equal the literal it replaces, and it must be declared const rather than static readonly, or the switch won't compile. Types 1 and 5 still fall through with no effect. The comment above this switch still names the types by number and probably deserves a look. Other switches on ItemTypeID, such as credit, invoice, goals, RO detail and the XML export, get the same treatment. A test should check the report totals for a mixed order: quantity multiplies parts, fluid and tire lines, the sublet line counts once, and labor or misc-part lines add nothing.